The game's scene tests leave several scripted behaviours unchecked. Winning a wave only checks that the wave-finish hook fires. Nothing confirms the win hook, or that the story's finish hook runs once the wave ends. The stage 3 test never checks that a skinned gem carries its colour component. It also never checks that a match visibly damages the enemy, or that the boss stays put through the third neutral phase. I want the tests to cover these so that regressions in scripted hints, gem setup and damage feedback show up.

In the win scenario the test presses "WinButton" and then waits up to 60 for the "finish" hint. That only proves TriggerOnWaveFinish fires. The scene probably also sets a "won" hint from TriggerOnWin and a "storyfinish" hint from TriggerOnWaveFinishForStory, which comes later as the wave finishes. So I will wait on "storyfinish" instead, with the limit raised to 120 because it arrives last. After that I assert that "won" and "finish" are both present. Since all three hints persist, checking the earlier two afterwards is enough and no intermediate waits are needed.

For stage 3 the test already checks the skin sprite on Gem(3, 2). I'll also assert that this gem has a GameColors component, since skinned gems should still get their colour handling.

The drag of Gem(2, 0) onto Gem(3, 0) should also damage the enemy through GemDamagedToCharacter. I'll look up "Enemy1" and wait up to 60 for its Image colour to turn exactly Color.red. Exact equality is brittle if the flash is a lerp that never lands on red. I still need to check that the damaged effect really sets red. I'll then wait for the "neutral" hint and assert that Boss() returns "4,4". The intent is that the boss answers the third neutral phase and the second phase's hint sees it unmoved. I should confirm that "4,4" is the boss's starting cell in the scene. After that the existing Round(2) and effect assertions continue unchanged. These checks come before the round advances, so the timing of the effect-list assertions should not change.